The popup window that docks to the bottom right of the primary screen needs the WinForms Screen API to find where to sit. That ties a WPF window to WinForms. The placement should instead come from WPF's own system parameters, and the window should stay in the same spot, just above the taskbar.

In DXWindow_Activated I read the primary screen's bounds and working area through System.Windows.Forms.Screen. I then take the height difference as taskBarHeight and use it to compute targetY. That is the only thing that reaches into WinForms here. WPF already exposes the same data through SystemParameters: PrimaryScreenWidth, PrimaryScreenHeight and WorkArea. So I build the screen rect from PrimaryScreenWidth and PrimaryScreenHeight. I derive taskBarHeight as PrimaryScreenHeight minus WorkArea.Height. The rest of the math stays as it is, including the comment's example: 1080 - 1040 = 40, a side-docked taskbar gives 0, and targetY = screen.Height - count * Height - taskBarHeight.

One difference matters. SystemParameters reports device-independent units, while Screen reports physical pixels. The WPF values therefore match Left, Width and Height, which are already in DIPs, and that probably improves placement under DPI scaling instead of hurting it. I still need to confirm the file imports System.Windows so that Rect and SystemParameters resolve. A test should check at 100% and at a higher scaling factor, with the taskbar at the bottom and at the side, that the window lands flush in the bottom-right corner.